The member-handling methods on StructuredType take a parameter named just "x" for the element being added or renamed. Overrides and sibling classes (DerivedEntityType, EntityContainer) use similarly opaque names such as "x" and "y". This makes the code hard to read: a reader has to trace each call to tell which argument is the member, which is the position and which is the raw name. The parameters should have names that say what they hold, with behaviour left exactly as it is.

Today StructuredType.AddChild(ModelElement x, int position) sets x's Container, then either appends x to _Members and sets its 1-based Ordinal, or inserts it at position and renumbers from there. After that it indexes x by Name in _MembersByName. AssignUniqueName(ModelElement x, string name) XML-encodes the name onto x. It appends "1" if the name matches LocalName ignoring case, then counts upward while _MembersByName already holds the name. The logic is fine. The trouble is that "x" says nothing, and the override in DerivedEntityType uses "x" and "y" as well, so the meaning of each argument has to be inferred.

I'll rename "x" to "member" in both StructuredType methods, keeping "position" and "name", which already read well. I'm not restructuring or extracting a shared helper. EntityContainer.AssignUniqueName has a similar loop, but it checks a different dictionary and has no LocalName rule, so merging them would change behaviour. This stays a pure rename. For consistency, I'll rename the DerivedEntityType.AddChild override to (member, position) so it matches the base signature. I'll also rename EntityContainer.AssignUniqueName to (member, name) and reword its summary to drop the references to x and y. A field in DerivedEntityType is also being renamed from _abstract to _hasStream, and its getter and setter follow. The property that wraps that field probably deserves a look so the name matches what it stores.

C# parameter renames only affect callers that pass arguments by name. I'll search for any "x:" or "y:" named arguments before finishing. No test should change. The existing tests on ordinal renumbering, name-collision suffixes such as Price, Price1 and Price2, and the LocalName clash starting at name1 should all still pass unchanged.